The server only forwards a jump or suit-up sound request when the sender's network client id is the same number as the player slot named in the request. Those two numbers often differ, for example after a player leaves and rejoins and gets a new client id. When they differ, the server drops that player's own requests, so other players never hear that player's chosen jump or suit-up sounds. The server should accept a request from the client that actually controls the player in that slot, and still ignore requests that claim someone else's slot.

Today both request handlers, the jump one and the suit-up one, read playerId, suitId and clipIndex and then return early when sender != playerId. That treats the slot index and the network client id as the same thing. The game gives each player controller an actualClientId, and that is the real link. After a rejoin, slot 1 can belong to client 2. The check then rejects the real owner and would accept client 1 claiming slot 1.

My fix is to look up the player with GetPlayer(playerId) and compare sender against player.actualClientId. If the slot does not resolve to a player, I drop the request. I could instead keep a separate map from client to slot, but actualClientId already lives on the controller. Reading it there avoids a second source of truth that could fall out of sync. The null check covers an out-of-range or empty slot, which the old comparison never had to handle. I also reword the jump handler's comment so it describes the new rule.

The test host has to model the mismatch, so player 1 gets actualClientId 2 in SetUpGame, and its doc comment should say so. In the existing jump test, the swapped senders now pin the behaviour down. Client 2's request for slot 1 is forwarded. Client 1's request for slot 1 is ignored. The suit-up test should also send a request for slot 1 from client 2, then check that the remote player plays Green_SuitUp and that the last broadcast carries that payload.